Windows built on this base form only carry a hidden toolbar and an action manager. A window's commands cannot be shown as a classic menu or as a ribbon. Other parts of the program, such as the command manager, need the window to say whether it shows its commands. They also need a classic menu they can fill and a ribbon they can show or hide at the top. The ribbon must be cleaned up with the window, so that the user's quick access toolbar is saved for that window type.

Right now the constructor centres the form and adds an invisible MainToolBar. Apart from that, the form exposes only ActionManager and DecimalPrecisionController. HDDispose tears down the precision controller and anything else the form owns. Nothing on the form holds a menu or a ribbon, so a command manager has nowhere to put commands. I am adding a ShowMenus flag and a MenuControlEx MenuStrip. The menu is created once, added to Controls in the constructor and kept invisible until it is filled.

The ribbon is heavier, so I make it lazily through the RibbonEx getter. It is not added to Controls when it is created. Instead, SetRibbonVisibility(true) adds it the first time and calls SendToBack. As I understand WinForms docking, that lets it claim the top edge ahead of the toolbar and menu. A Ribbon property returns the same object typed as the base RibbonControl, for callers that expect that type. Making the ribbon eagerly in the constructor would cost every window a RibbonControl, even windows that never use one. Hiding it again only toggles Visible and leaves it parented.

In HDDispose I dispose mRibbon when it exists and null the field. This matters because RibbonControlEx saves its quick access links in Dispose, provided InitSettings has been called. Calling HDDispose twice is then harmless. One thing to watch is that reading RibbonEx after HDDispose builds a fresh ribbon, so callers should avoid that. A test should check several things: the ribbon is not in Controls before SetRibbonVisibility(true), and it is a child after. Repeated calls add it only once. Disposal triggers the preference save.